When the player starves or otherwise dies with no heir during a day change, the day keeps advancing as if nothing happened. Cities and houses keep updating after the game has ended, and the player can hit errors. Separately, the log writes the date before month and year rollover, so the 1st of a new month is logged as an impossible day of the old month. The game should stop cleanly at the death, and the log should show the correct rolled-over date.

Right now Game.advanceDay calls Character.advaceDayAll and then goes straight on to City.advandeDayAll, the house update, and incrementing day. A player who dies without an heir goes through Game.die, which probably clears Character.data[Game.player] and closes the game. The rest of the day still runs against that cleared state. The fix is to check Character.data[Game.player] for null right after the character pass and return early. Character.advaceDayAll needs the same check inside its loop, so other characters don't advance after the game is over. Sleep should return after calling Game.die. TabPageInn no longer needs its own Game.close, because die already handles it.

The date log has a separate bug. It is written immediately after day++, before the dayMax correction, so the last day of a month is followed by a log line for a day one past that month's dayMax instead of day 1 of the next. Moving the log line below the rollover fixes that. I'll add tests for three cases: starving on the road with no child ends the game while the form stays alive; starving in the stable with a child rebirths the player into that child; and crossing the new year logs "2年1月1日".